The game tests have no way to check what the game logs, such as banner, interstitial or analytics calls. They also have no quick way to begin from a save that is already past the tutorial. Tests for ads, the menu, the shop and boot need both. Each test should see only the output from its own latest start.

Today `Start` resets the Engine and builds the scene. Anything the game writes to the Console goes wherever stdout goes. A test therefore cannot assert on lines such as "BannerView.Show admob-common-bottom" or count "InterstitialAd.LoadAd". I will redirect the Console into a fresh StringWriter on every `Start`. The writer is a protected field, so subclasses can read it, and it is replaced after `Engine.Reset`, so earlier runs do not leak into later assertions. Where `Restart` leaves this capture probably still needs a look. A test that restarts mid-way may want the log from before the restart to stay.

Many tests need to begin at Home rather than in the prologue. A helper will start a run, step it, and call `TutorialManager.Complete()`, which matches what the debug panel's "Skip Tutorial" leaves behind. It then saves Models, restarts, and steps and waits until Home is active. Tests should check that Home is reached and that the log holds the boot banner call.